The control-workout ride screen reports its own ride-screen variant, so it gets different handling from the other workout screens. It should count as a regular workout. Its kudos wiring also differs from the sibling workout screens, which now pass the kudos manager directly and send kudos through the kudos controller. The three should match so kudos behave the same everywhere.

Today this controller overrides RideScreenVariant to return RideScreenVariant.ControlWorkout, while its sibling in the same namespace now returns RideScreenVariant.Workout. Anything that branches on the variant therefore treats the two control-workout flows differently. I'm switching it to Workout so both control-workout paths match the standard workout screen. Whether ControlWorkout is still referenced anywhere else needs a look. Probably it can be retired, but I won't touch the enum here.

For kudos, Screen.Init currently gets kudosController?.KudosManager, and HandleKudos reaches through the same property to call SendKudos. The sibling workout controllers now pass the kudosManager field into Init and call kudosController?.SendKudos directly, so I'm doing the same here rather than keeping the nested access. One edge case: a null kudosController still short-circuits the kudos call. I need to confirm the kudosManager field is populated by the base class for this screen. Tests should pin the variant as Workout and check that HandleKudos sends exactly one Kudos-type kudos without throwing when the controller is absent.